Scripted "key" commands in the test host press a key but never let a frame run. Game code that checks for a key press, such as the back/Escape key, may not see the press before the next command. Tests like pressing Escape to pause and then opening options need the key to register reliably: down on one frame, up on the next.

Right now the "key" case in Host's command switch only calls Player.SetKey with the parsed KeyCode, then moves on. Nothing runs a frame after that. The next command in the script (for example "click PauseOptionsButton" in the sound test) may execute before any Update has seen the key as pressed. So the Escape handling that should open the pause menu probably never runs, and the follow-up click targets a button that isn't active. I plan to call Player.RunFrame() right after SetKey. Then the key is down during that frame and, presumably, goes up on the next. That matches how a real tap behaves, and scripts don't need an extra "wait".

I'd rather do this than have every test append a wait. A wait could skip the down frame entirely, or hold the key across several frames. I still need to check that Player releases the key on the next frame, so a single "key" doesn't count as a repeated press. I also need to confirm that RunFrame advances exactly one frame. A test should pin down that "key Escape" followed directly by the pause-options click works, and that a later frame sees no lingering press.